Private constants across the library are named in PascalCase, the same as public members and properties, while private fields use camelCase. A reader cannot tell at a glance whether a name like `FlashFrames`, `IconSize` or `Padding` is a private detail or part of a class's surface. We want every private constant renamed to camelCase so the library follows one convention for private members. Nothing should behave differently afterwards: the HUD layout, zone flashing, dialogue windows, wheel and transitions must all work exactly as they do now.

The zone HUD has three private constants: `AnchorInset` (0.05), used by the `Left`, `Right`, `Top` and `Bottom` anchor properties; `IconSize` (32), the height the zone and head icons are scaled to; and `FlashFrames` (120), how long a zone icon flashes and its message shows after the zone changes hands. None has an access modifier, so all are private, yet they look like public members. The job is to rename them to camelCase along with every use, and to make the same kind of rename in the other classes that have private constants, such as the dialogue window, the wheel, the cursor, the clouds and the transitions.

`AnchorInset` and `IconSize` are simple. Each becomes its camelCase form, and every expression that uses it stays the same apart from the name: the four anchor properties, the zone and head scale factors, the row centre, the control bar offset and the message position.

`FlashFrames` is the awkward one. The class already has an instance field called `flashFrames`, an `int[]` that holds the frames left to flash each zone's icon. C# does not allow two members of one type with the same name, so renaming the constant to `flashFrames` would not compile. One of them needs a new name. I could give the constant a different name, such as a "duration", but that would break the pattern of a plain lowercasing that every other constant follows. Renaming the field reads better anyway. Its doc comment already says "Frames left to flash each zone's icon", so `flashFramesLeft` describes it more accurately and sets the per-zone countdown apart from the fixed length it counts down from.

Renaming the field affects several places. It is allocated with `zoneCount` entries in the loading code. It is decremented, and never taken below zero, at the start of `Update`. It is set to the constant when a zone's holder changes, but only after the first update and only when the new holder is zero or above. `messageFrames` is set from the same constant at that point. The draw code reads it to blink the icon white while `(flashFramesLeft[i] / 8) % 2 == 0`. Each of these must use the new field name, and the assignment must still read the constant on the right.

I am only renaming constants. `CavemenColor` and `AliensColor` are `static readonly`, not `const`, so they keep their names, and so do the private anchor properties. In the other files I need to check each new lowercase name for the same kind of clash with an existing field, property or local in the same scope. For example, the dialogue window's `margin` and `padding`, and the wheel's `radius`, sit next to members such as `position` and `Position`. That check probably finds nothing else, but the compiler will report any conflict.

Nothing in the program's behaviour should change, so a test should pin down the HUD timing I am touching. After a zone changes hands following the first update, that zone's flash counter and the message counter should both start at 120 and fall by one each update. The icon should blink on the divide-by-eight pattern. An update where the holder stays the same, or the very first update, should not start a flash. A clean build across the whole solution is the main check that no rename was missed and that no name collides.